Opening a record whose foreign key points at a route, vehicle or driving license that no longer exists, or was never saved, crashes with an index-out-of-range error. Reading these navigation properties should not throw in that case. A missing related row should behave like an unset foreign key and give null, so that pages and reports listing such records still load.

The lazy navigation getters RouteRouteFK, VehicleVehicleFK and DrivingLicenseDriverFK guard only against a foreign key below 1. Past that guard they run a SELECT by EntryID through DTO.Route_X, DTO.Vehicle_X or DTO.DrivingLicense_X and index the result with [0]. When the referenced row has been deleted, or the key is simply stale, the list comes back empty and the indexer throws. The getter already returns null for an unset key, so returning null for a missing row fits what callers already have to handle. Taking .FirstOrDefault() instead of [0] does that without adding a separate count check, and the ?? caching pattern stays as it is. One side effect is that a null result is not cached, so every access to a dangling key queries again. I accept that, because it is far better than an exception. If this file has no using System.Linq, it needs one. Sibling model files that share the same pattern for vehicle, driver, customer, employee, bill details and similar should get the same treatment so the behaviour is consistent. Any that lack the Linq import need it added.

A test should set a positive foreign key that has no matching row and assert that the property returns null without throwing. It should also check that a valid key still resolves to the row and that a key below 1 still gives null.